When a session to HOST-B fails after credentials are entered, the session window shows an error sheet mentioning C004C021. Nothing checks what happens once that sheet is dismissed. The sheet's first button, OK or the reconnect alert's Quit, should close the session window. This needs a test.

Today the test answers HOST-B's credential prompt with "viewer"/"secret". It then waits until the attached sheet of that session window holds an NSTextField whose text contains "C004C021", and it stops there. The sheet stays up, so nothing exercises the dismissal path. A dismiss that leaves the window open would pass unnoticed. It might also leave a stale window behind for later tests.

I want the test to click the sheet's first NSButton on the main thread through AppHost.OnMain, then wait until SessionWindow("HOST-B") returns null. Taking First() rather than matching a title keeps one path for both the plain error alert and the reconnect alert, where the first button is Quit. Probably the button order is stable for both alert kinds, but I should confirm that. The app side may need to end the session on either button, and that logic lives in other files. The test pins down that the window goes away, not just the sheet.